When I pick Pressures in the analysis menu and choose a text file exported by some other plate software instead of footscan, the program still takes that file as the test's pressures. It puts an empty set of steps in place of what the test had and goes on to open the footscan window for it. A file that is not a footscan export should simply be ignored, so the test keeps its current pressures and no footscan window opens. Choosing a real footscan export afterwards must still load its steps and show the window.

In the pressures branch of the menu handler, the document's footscan is replaced right away by a new Footscan built from the chosen file name, with the filter size and interpolation preferences. Then foot bitmaps are built and ShowFootscanForm is called, with no check in between. A file from another program probably parses into a Footscan with no steps. I infer that from the test idea: the only difference from a good file is the "Software=" line. So the document loses whatever it had and the user gets a footscan window with nothing in it.

The smallest fix is to build the Footscan into a local first and look at StepsCount. If it is zero, return before touching the document, the bitmaps or the form. Only a file that gives at least one step is assigned to the document and shown. I could instead make the Footscan constructor throw on a foreign header. But other callers may depend on it returning an empty object, and an exception would need its own handling around the dialog. The zero-step check needs no knowledge of how the parser recognises the format, and it also covers a footscan file that happens to contain no steps. Returning quietly fits the stated goal that the test stays as it was. Whether a message to the user is wanted is a separate question that still needs a look.

The test should go through the real menu, not call Footscan directly, because the bug lives in the handler. The menu item is the private field analysisMenuItem3 on CameraMixForm, reached by reflection and clicked with PerformClick. The handler probably reads the form through Program.startup, so the test sets it to the new form and restores the previous value in a finally block, along with deleting the temp folder.

The open-file dialog is modal, so something has to answer it while PerformClick blocks. A WinForms Timer keeps ticking inside the dialog's message loop. On each tick it looks through Application.OpenForms for a visible form with an editable ComboBox and a button labelled "Open". That is what the managed file dialog looks like. When it finds one, it disposes itself so it answers only once, then types the path and clicks Open. This relies on the dialog being a managed Form, which is probably true under Mono.

The test writes two files: a footscan export and the same text with "footscan" replaced by "other plate". Loading the foreign one must leave form.Document.footscan null and GetFootscanForm() null. Loading the good one must then give exactly one step and a visible footscan form, which the test closes. The sole has to be 12 cells wide and 40 long, because a window for a smaller sole is too small to draw in. So the AppendStep helper can no longer hard-code Width=2, Height=2 and two rows per frame. It takes Width from the number of tab-separated values in the first row and Height from the number of rows, and writes every row of each frame.

Existing callers probably pass two rows of two values, so their output should stay the same. I should check that before relying on it. One step comes from one AppendStep call with two frames, so StepsCount of 1 is the expected value.